In the per-second building update, one non-idle building whose timer has already run out stops the whole pass. Every building after it in the list misses its tick for that second. Gold mines stop building up time, and other buildings' countdowns stall. Expired buildings should be passed over so that the rest keep ticking.

UpdataPerSec walks the buildings once per second. Idle gold mines build up time, and idle work buildings count down slaveRelease. For a non-idle building, when timeLeft is at or below zero, the loop returns instead of moving on. So the first expired building cuts off everyone behind it. The doc comment even records this as the intended behaviour. That is why a single finished building can freeze the timers of unrelated buildings until something clears it. The fix is to continue past an expired building rather than leave the method. Expired timers stay untouched and are not driven further below zero.

The null-entry case still ends the pass. I keep that return as it is, because changing it is a separate question. The summary comment needs rewording to match. A test should put an expired non-idle building ahead of an idle gold mine and a running building. After one tick, the later buildings' timers should have moved by Delta, and the expired one's timeLeft should be unchanged.